The spread-maker strategy form is full of local variables with meaningless names such as str1–str4, info1/info2, strategyValue1/strategyValue2, symbolType1/symbolType2, num, num1/num2, flag and infoOrDefault1/2. Anyone reading the label setup, symbol validation, options-calculator construction, tolerance warning or partial-quantity check has to trace each variable back to learn which leg or value it holds. Please give these locals descriptive names that say whether they belong to the buy or sell leg, or to the option or underlying. Behaviour, messages and UI output must stay exactly the same.

Today the form's methods hold per-leg data in positional locals. In the label setup, str1 and str2 are the symbol titles taken from Resources.BovespaStock and Resources.FutureStock. str3 and str4 are the rate names: by default the lowercased Buy and Sell words, replaced by the trimmed combo text when the parent form does not disable that combo. In ValidateSymbols, str1 and str2 are the display names, with a bracketed placeholder when the combo is empty. symbolType1/2 and info1/2 are the buy and sell SymbolType and StockInfo values. Position alone tells you which leg each one belongs to, so a reader can easily swap them. That matters in the DI1/DAP check and in the fractional-permission check, where the buy side deliberately takes precedence.

The calculator builder is worse. info1 is the option's info and info2 is the underlying's, not buy and sell, so the same names mean different things in two methods. num holds the opposite leg's work days and is used only for the present-value discount of a futures underlying. The existing comment has to explain num because the name does not. I'm renaming these to optValue/undValue, optInfo/undInfo and otherLegWorkDays, and I'll update the comment to use the new name.

For the rest: the label locals become buySymbolTitle, sellSymbolTitle, buyRateName and sellRateName. The validation locals become buySymbolName, sellSymbolName, buySymbolType, sellSymbolType, buyInfo and sellInfo, and the same-asset message becomes sameAssetError. In the smaller methods, flag becomes execOnlyOnPrice, the infoOrDefault pair becomes buyInfo/sellInfo, and num1/num2 become maxPartialQty and sellQty. Using buyInfo/sellInfo in both ValidateSymbols and ValidateBuySellTol is fine because they are separate method scopes.

I'm keeping this a pure rename. It is tempting to tidy nearby things, such as the redundant "break" after the same-asset block, or the DataManager.GetInfo call on cmbBuySymbol.Text where buySymbolName could look like a substitute. But buySymbolName may hold the placeholder, so it can't be used there, and any such change risks altering behaviour. The same goes for the operator precedence in the `info == null || a != x && a != y` conditions: I copy those expressions exactly, only replacing identifiers. ValidatePartialQtys compares the sell quantity against the largest partial quantity but reports the error on leg 0. That looks odd, but it is out of scope here.

Edge cases are only about the renaming itself. No new name may shadow a field or clash with another local in the same scope. I need to check that nothing like optValue or undInfo already exists in the calculator method, and that buyInfo doesn't collide inside ValidateSymbols' nested using/switch blocks. Every use of each variable has to change together, including the ones inside string.Format argument lists and the futures discount block, which uses undInfo, rateForSell and otherLegWorkDays. No other file should need changes because all of these are locals.

Tests should show that nothing changed. Label text should be the same with and without disabled combos. The same validation errors should appear for DI1/DAP mismatches, for two futures options, and for fractional symbols without permission, with the buy side flagged first. The calculator should give the same stock price for a futures underlying discounted with the opposite leg's work days. The tolerance warning should still fire above five ticks, and the partial-quantity error should still fire when the sell quantity is below the largest leg partial. A clean compile plus these checks is enough.